In the printed results table, the name and value drawn for an Ergebnis entry can come from a different entry than the one currently being processed, so results appear shifted or repeated. Each printed row should show the name and value of its own entry.

The loop over GenData.ErgebnisEntries runs on i and builds strErg from entry i. The drawing calls, however, index the array with a separate counter, cnt, which starts at zero before the loop and only increments at the end of the nested block that draws a row and advances ertr_y. On any iteration where that block does not run, i moves on but cnt does not. From then on cnt trails i, and GenauDruckText prints the Name and Value of an earlier entry while the row belongs to the current one. That is probably where the shifted output comes from.

I will index with i in both GenauDruckText calls and drop cnt entirely. A second counter has no job here, because each row should describe the entry the loop is on. Keeping cnt and incrementing it on every iteration would only copy i. The j = j - 1 and ertr_y updates stay as they are. A test should use entries where some iterations skip the drawing branch, and check that each printed name and value pair belongs to its own entry.